Zombie stats keep growing past their configured end values once the elapsed time exceeds each stat's growth duration. Health, damage and speed should rise over their durations and then hold at the configured end value, so late-game zombies do not become absurdly strong.

In the non-instant branch of the ZombieDecorator, each stat is computed as interpolator.Interpolate(start, end, easing(elapsedTime / duration)). Nothing bounds that ratio, so once elapsedTime passes a stat's duration the easing receives values above 1. The easing and the interpolation then extrapolate beyond end, and health, damage and speed keep climbing without limit. Wrapping each ratio in Mathf.Clamp01 pins the easing input to the range 0 to 1, so every stat settles at its end value after its own duration. This also guards against a negative elapsed time.

I clamp the input rather than the output, because the easing may overshoot inside the range on purpose, and clamping the result against start and end would cut off that shape. Each stat has its own duration, so each needs its own clamp. A duration of zero still divides to infinity or NaN. Clamp01 turns infinity into 1, but it is probably worth checking what it does with NaN. A test should check that at times beyond each duration the three stats equal their end values, and that values at mid-duration are unchanged.